The boolean that callers pass to `HeatMapBuilder.WithHeatMap` is called "replace", but what it decides is whether data already in the builder is resampled into the new heat map. Callers read `replace: false` when passing a fresh map and misread what happens to old data. The flag should be named for what it does, and the magnetic-field sensors should keep working unchanged.

In `RemoteMagneticFieldSensor`, `WithHeatMap` is called with a named `replace:` argument in four places. The constructor passes false with an empty map. The reset path also passes false. The config update passes true only when `config.BinSize` differs from `Config.BinSize`. The state handler passes false with the received `data`. Only the bin-size case wants the earlier contents carried into the new grid. Everywhere else the new map simply takes over. The name "replace" suggests almost the opposite, so I am renaming the builder's parameter to `resampleOldData`. I am not adding an overload or leaving an alias, because that would keep the misleading name alive.

Because these calls use named arguments, each one must follow the new parameter name or the project stops compiling. The true/false values stay exactly as they are, so behaviour should not change. The other magnetic-field model passes the flag by position, so the rename doesn't affect it. It does need `HeatMapBinAggregation.Mean` switched to `Average` to match the enum this class already uses. Other callers of `WithHeatMap` still need a check. A test should confirm that a bin-size change still carries existing bins into the new map. It should also confirm that a reset or a state update with the flag false starts from the supplied map alone.